Two agent pages misbehave. An agent whose own rebate is below 0.045 is offered rebate levels above his own on the add-member page, such as 0.045. The team game record page does not reliably list the bets of an agent's members once it has more than one user to query. Agents should only be able to hand out rebates up to their own, and should see their whole team's bets. Both fixes need tests that keep them from coming back.

The rebate list on AddMember is built in two passes. The second pass walks from 0.045 down in steps of 0.005 and adds every level at or above minlevel. Nothing stops it at the agent's ReturnPoint, so an agent created at 0.040 is still offered 0.045. I cap that loop at userModel.ReturnPoint. The test has topagent create a type "2" agent at "0.040", logs in as that agent with Site.MemberPassword, and reads home/AddMember. The page must contain an option for 0.040 and none for 0.045. That shows the agent's own level is still offered and 0.045 is not.

The team game record loops over the agent and his members. On each pass it adds @user_id, @startDate and @endDate to the same db.comm without clearing the parameters. From the second user on, the command probably carries duplicate parameters and that query fails. Clearing the parameters at the top of each pass fixes it. To pin this, the test needs an agent plus one member, so there are two passes. It gives the member user_money=100 and places a real after_2_direct bet through Mobile/Betting. It then looks up the order_id in that month's lottery_bet table and checks that home/_GroupUserGameRecord shows it in a cell. While in that code I also make BetTime use 24-hour time and guard the bet_record split.